Two template parsing problems need fixing. When a template line holds more than one `{#...#}` placeholder, they are not picked up one by one. The parser captures everything from the first opening marker to the last closing marker on that line as a single item, so the text between them is mangled. Separately, a pager tag that gives only a page size, such as `<pager(15)>` or `<pager2(15)>`, is not recognised. Only the form with a style number, like `<pager2(15,1)>`, works. Both forms are documented, and authors expect each placeholder and each pager tag to be handled on its own.

The first problem is in the placeholder scan. It builds `rxStr` as `{#(.*)#}` and runs `Regex.Matches` over the template text. `.*` is greedy. It does not cross line breaks, because no Singleline option is passed. Within a line, though, it runs to the last `#}`, so two placeholders on one line become one match. The capture then holds `a#} ... {#b`. Making the quantifier lazy, `(.*?)`, stops each match at the nearest closing marker. Line-bound behaviour stays the same, and a placeholder that already stands alone on its line matches exactly as before. The loop after the match probably uses the first group as a key or text to swap in. That code needs no change, because it now simply receives clean captures.

The second problem is in `pageItem`, inside the `Pager` group. The closing `\)?` sits inside the optional group that starts with the comma and holds `PagerStyle`. When there is no comma, that whole group is skipped. The pattern then wants `\>` right after the digits, but the next character is `)`, so the match fails and the `AllPagerStr` block is never found. I will end the optional group right after `PagerStyle` and put `\)?` after it. The closing paren is then accepted whether or not a style is given.

I am keeping the paren optional rather than required. The old pattern tolerated a missing paren in the styled form, and requiring one now could break templates that already render. The named groups `PageSize` and `PagerStyle` stay as they are, so code reading them keeps working. That code probably already treats an empty `PagerStyle` as a default, but it is worth a look now that this path can actually be reached.

Tests should cover these cases:
- `{#x#}` and `{#y#}` on one line should give two matches, with captures `x` and `y`.
- `<$><pager(15)>...</$>` and `<$><pager2(15)>...</$>` should match, with `PageSize` 15 and an empty `PagerStyle`.
- `<pager2(15,1)>` should still give size 15 and style 1.
- A template with `{#...#}` items on separate lines should give the same results as before.